The chase camera's update and sizing code is hard to read and hard to tune. Its locals have meaningless names like num, num2, num3, b, component, local and @float, and its feel depends on bare numbers: shake decay and frequency, aberration decay, zoom speed, maximum zoom-out size, and a hand-typed pi. Changing how the camera feels means hunting through arithmetic. I want each value to have a clear name and be adjustable in one place, and the locals to say what they hold. Camera behaviour must stay exactly as it is now.

The late update in ChaseCam does four jobs. It damps a shake velocity and turns it into an oscillating offset. It decays the chromatic aberration and pushes it into the post-processing profile. It runs a spring-damper that moves the regular position toward the target. It eases the orthographic size toward the result of CalculateDestSize, blending in a peek position and size when peeking. Each job is tuned with a literal. The shake decays at 5 per second and oscillates at 85 rad/s. Aberration decays at 20. The zoom lerp rate is picked by a ternary whose two branches are both 3f. The speed-based size tops out at 10. The peek easing uses 3.1415927f.

The odd ternary is the clearest sign of the problem. Someone meant zooming in and zooming out to have separate rates, but with the value inlined twice you can't tell that without reading closely. I'll keep the comparison, regularSize <= orthographicSize, which is the zoom-in case. Each branch will read its own field, zoomInRate or zoomOutRate, and both will default to 3. The structure then shows the intent and lets the two rates be tuned apart later.

I could pull the literals into local consts inside the method, but they would still be buried in the update and impossible to tune from outside. Instance fields named shakeDampen, shakeSpeed, aberrationDampen, zoomInRate, zoomOutRate and maxSize fit better. Kp, Kd and sizeMaxExpectedVel already live at class level as statics, but these new values don't have to be static. They need declarations near the other fields, with initializers of exactly 5, 85, 20, 3, 3 and 10. If they end up serialized, I need to check that no existing scene or prefab would hold a different value than the initializer. Newly added serialized fields should pick up their defaults, but that's worth a look. For pi I'll use Mathf.PI. As a float it equals 3.1415927f, so the peekness curve is unchanged.

The renames are mechanical but touch every use. num, d and b become shakeStrength, wave and toDest. component and local become cam and ship. num2 and num3 become zoomRate and size. In CalculateDestSize, @float becomes zoomOption and num becomes speed. I have to make sure size is also the name used inside the peeking branch and in the final orthographicSize assignment, since it carries through the whole method. speed is vel.magnitude, the camera's own spring velocity, not the ship's. The name shouldn't hide that. In the build-mode return, only the name zoomOption changes. In the speed-based Lerp, the 10 becomes maxSize and still takes the 0.2 zoom-option scaling. The 0.2 aberration clamp and the 30 intensity scale stay literal for now, since they describe the effect's mapping rather than camera feel.

I have to keep the edge cases exactly as they are. Mathf.Max(0, ...) still keeps shake strength and aberration from going negative on a large delta. normalized on a zero shakeVel still yields zero. The peek branch's transition bounds, t <= peekTransTime and t >= dur - peekTransTime, are untouched. The same cleanup is happening across other scripts, such as Util, CrossSceneController and TransitionScene, and I'll keep the naming style consistent with those.

A test should confirm that behaviour doesn't change. With default field values, it should step a known shake velocity and aberration through a fixed delta and compare against the old formulas. It should check that CalculateDestSize returns minSize*(1+z) in build mode and reaches 10*(1+0.2z) at sizeMaxExpectedVel. It should also check that zooming in and out both use a rate of 3 and that peekness still hits 0, 1 and the midpoint 0.5 at the same times.